Command-line switch values in the main window, such as the value after --capture and after --room-gif, are each parsed with their own hand-written index lookups and bounds checks. That duplication invites inconsistent handling. Switch values should be read the same way everywhere, with a trailing switch that has no value treated as absent.

Today AutoRunAsync has a local Arg helper that finds the first occurrence of a name in a and returns the following element. It returns null when the switch is missing or is the last argument. The constructor repeats that logic inline for --capture into _captureDir, and the startup path repeats it again for --room-gif using its own gif index. The three copies agree right now, but they can drift apart. I'll lift the helper out as an internal static method on MainWindow that takes the array. That way the constructor, which only has args and no closure, can use it too.

I'm keeping the local Arg inside AutoRunAsync as a one-line forwarder so its call sites stay as they are. It has to qualify the call as MainWindow.Arg, because the unqualified name would resolve to the local function itself. A test should check that a missing switch gives null, that a trailing switch gives null, and that a value directly after the switch is returned.